The search view has no visual form for its options. Root options should appear as rows of tappable tiles, side by side and sharing the row's width, each showing its title. Tapping a tile should pass that option to the search's item-tapped command. Options that take a value need their title and a numeric field that writes back to the option. A proceed button, styled as the red button, is needed once values are entered. Tiles should carry automation ids so UI tests can find them.

Right now the page builds its main grid, sets it as ContentViewInner, and has GetStaticResource, which looks in the page's own dictionary and then the application's. What it lacks is a way to turn the option view models into views: a row is an OptionItemsViewModel holding Items, an option is an OptionItemViewModel with Title and AutomationId, and an input option is an OptionItemInputViewModel with Title and InputValue. The scroll helper in the code-behind already expects the stack panel's children to have OptionItemsViewModel binding contexts, so rows need to be built from that type.

I'll write one factory method per template. A row is a horizontal StackLayout with zero spacing, fed through BindableLayout with the option template. Inside a template the BindingContext is the option, not the page, so the tile's Command binds to the path BindingContext.ItemTappedCommand with the page itself as source, and the option is the CommandParameter through ".". The other route would be a command on every item view model, which repeats the same logic on each option. The proceed button reuses the option tile and only changes its Style to "RedButton", so it goes through the same command. The input template is a Label plus an Entry with a numeric keyboard, bound TwoWay to InputValue.

Some points still need a look. What GetStaticResource does when a key is missing. Whether InputValue's type converts cleanly from the entry's text, including when the text is empty. Where these templates get plugged in, probably into the stack panel or a template selector. Tests should pin down that a tap runs ItemTappedCommand with that exact option, that typing updates InputValue, that tiles expose their AutomationId, and that proceed has the red style.